When an assembly only partly loads, for example WPF interop under Mono, export discovery falls back to the types that did load. It can still fail outright when one of those types refers to a field type that cannot load. The loadable types' exports should still be found, so composition keeps working.

The fallback currently catches ReflectionTypeLoadException and builds a TypeCatalog from every non-null entry in ex.Types. A non-null type is not necessarily usable, though. When the catalog reflects over it to build part definitions, it touches the type's fields and members, and one whose field type lives in a missing or unloadable assembly throws TypeLoadException or FileNotFoundException. That happens during catalog.Parts.ToList(). Because the whole catalog is enumerated at once, one bad type takes down discovery for the entire assembly.

I'll probe each surviving type on its own. I build a one-type TypeCatalog, force its Parts, and drop the type if either exception comes up. Doing it per type keeps the good ones, whereas catching around the combined enumeration would throw all of them away. I catch only those two exception types so that other errors still surface. It costs an extra catalog per type, but only on this failure path. A test should load an assembly with one such broken type and check that the other types' exports are still found.